When the saved settings file holds a value that is not a plain integer, loading crashes partway. The file reader stays open, and the settings that come after loading are never applied. A damaged line should only stop the parse. The reader should still be closed, and the values read before the bad line should still take effect.

The loader reads the file in three-line entries: the key, one skipped line, then the value. Each integer key is parsed with int.Parse, which throws on anything that is not a plain integer. Nothing catches that exception, so it escapes the while loop. reader.Close() never runs, and neither do the GameLogic calls after it. Each matched key already calls Write_Achievement_Data, so values parsed before the bad line are saved. The rest of the load is simply abandoned.

I'll wrap the whole loop in a try/catch that logs the exception with Debug.Log. Execution then falls through to reader.Close() and the later calls. I'm not switching every field to int.TryParse. That would mean touching many near-identical branches, and it would also change behaviour by carrying on past corrupt data. Stopping at the first bad value and keeping what was read is the smaller change. A missing value line, where ReadLine returns null, probably throws and is handled the same way. The old comment also needs updating. A test should feed a file with a non-integer value after a valid key and check three things: the earlier value is applied, the post-loop setup runs, and no exception escapes.